Loading a project breaks in two ways. If the project file path is wrong, the failure that comes back does not clearly say the file is missing. And module entries written with Windows backslashes, such as "Modules\\IOLink.scfg", do not resolve on Linux, so those modules fail to load. The loader should report a missing project file plainly and accept either separator.

Today `Load` resolves `ProjectFullPath` and hands it straight to `JsonRepository`. For a path that does not exist, the failure then depends on how the repository and the `ProjectInfo` cast behave, and the caller cannot tell "missing file" apart from "file that does not read". I want an explicit `File.Exists` check before reading. It throws `FileNotFoundException` with the full path in both the message and the FileName property. I am keeping the existing `false` return for files that exist but do not parse, and I will update the doc comment to describe both outcomes.

For modules, `module.FileName` currently goes unchanged into `Path.Combine` and into `moduleRunner.FileName`. On Linux a backslash is an ordinary filename character, so "Modules\\X.scfg" is not a path under Modules/. Before either use I will replace '\\' with `Path.DirectorySeparatorChar`, which does nothing on Windows. The `?.` keeps a null FileName from throwing at this point, though `Path.Combine` still rejects null. Tests should write a .sproj that uses backslash module paths, load it on the current OS, and assert that a missing project file throws `FileNotFoundException`.